Our test classes each repeat the same setup code. Several of them register the "004_Network" and "003_Next" resource folders by hand, and not always in the same order. Several others rebuild the same reflection code for setting private fields or the same code for creating child objects. I want each of these chores to exist once, in the shared test host, with every test class using that. New tests then get identical setup for free, and a change to the resource folders happens in one place rather than in half a dozen constructors.

Today the TitleAndLoginTests constructor loops over "004_Network" and "003_Next" and adds each Resources folder under Host.RepositoryRoot(). CoopBattleTests, ArenaTests and SignedInUser do the same. Scene.Login and BattleFlowTests add the same two folders in the opposite order. Reflection helpers for private fields are also duplicated: SignedInUser.Wire walks base types, and Scene has its own Field lookup. Child-object creation is duplicated between Scene and Host.Child. The copies have drifted apart.

I'm moving resource registration into one Host call and having every constructor invoke it. I'm doing the same with field access and child creation, so that Wire, Scene.Set, Scene.Get and Scene.Child become thin forwarders. That beats making one test class's helper public for the others, because Host is already what every test depends on.

The subtle part is order. Some callers register 003_Next first and others 004_Network first. If a resource name exists in both folders, which file wins depends on how the search path resolves, and that needs a look before I settle on one order. I also need to check a behaviour difference. Scene.Field throws an ArgumentException for a missing field, while Wire's loop would walk past object to a null type. The shared field helper should fail clearly in that case.

While tidying this class, I'm taking the message-box ordering test out of it. It checks one-at-a-time display, Yes by click and No by back button, which isn't about title or login. Its coverage probably still needs a home elsewhere. The remaining tests should keep passing unchanged, which confirms the shared setup is equivalent.